The Outlook add-in code still sits under the old Priberex.Welvorix product namespace, but the product is being renamed to Merced. This cache class should live in and import the Merced namespaces so it builds and stays consistent with the rest of the renamed projects.

This file declares its namespace as Priberex.Welvorix.Outlook.Core and imports Welvorix.Core.Block, Welvorix.Outlook.Utilities, Welvorix.Outlook.Model and Welvorix.Utilities. The surrounding Outlook code, including the utilities, model, panels, views and the other Core classes, is moving to Priberex.Merced. Once that happens, these old names will probably no longer resolve, and other Outlook.Core code that lives in the same namespace will drift apart from this class. So I change the namespace to Priberex.Merced.Outlook.Core and point the four imports at their Merced counterparts.

I am not changing Priberex.Welvorix.LinkedIn, Priberex.Reporting or Priberex.Threading. The sibling files also keep non-Outlook Welvorix names such as Welvorix.UpdateService.User, so I assume the LinkedIn assembly is not being renamed yet. That assumption still needs a check against the project references. Nothing here changes behaviour. The real test is that the whole solution builds and that no type is left half-renamed.